Device lookup in the BravoRia plugin does not work properly across interfaces. Discovering an mPOS hub over Ethernet or Wi-Fi should list it under that interface, and Bluetooth lookup should list paired devices too. A Wi-Fi refresh should not wipe or mix into the Ethernet list. Callers select the interface through the MPOS_INTERFACE_ETHERNET, MPOS_INTERFACE_WIFI and MPOS_INTERFACE_BLUETOOTH values.

The discovery class picks a broadcast by InterfaceType. For Ethernet it sends "FIND" from port 48780 to 48781. For Wi-Fi it sends "__[I_F]__[PRT_REG]" from 9000 to 3337. Each parsed reply gets tagged with an IntefaceType. The lookup side and the printer-open switch now use the MPOS_INTERFACE_* names on MPosInterfaceType, so this file has to use the same names. That is ETHERNET and WIFI in the sendMessage branch, and in the two reply handlers built from MPosEthernetInfo and MPosWifiInfo. If I only rename here and keep the old Ethernet/Wifi members, the enum carries two vocabularies. I'd rather keep one naming.

The deeper issue is in the lookup class. refreshWifiDevicesList cleared _networkDeviceCollection and never copied the discovery results back in. So Wi-Fi and Ethernet shared one list, and neither was filled from MPosNetworkDeviceDiscovery.networkDeviceCollection. I'm giving Wi-Fi its own collection and copying a snapshot (ToArray) of the static result into the matching list after startDiscover. The static collection is probably shared between runs, so I still need to check whether the discovery class clears it before each run.

Tests should fake the hub with a UDP responder on loopback. They should pin the Ethernet entry's name, MAC and "127.0.0.1:9100" address. They should cover the Wi-Fi name with and without a system name. And they should check that an Ethernet entry keeps MPOS_INTERFACE_ETHERNET after a later Wi-Fi refresh.